The updater that recalculates each port's connected-end state is hard to read and review. Its loop variables carry placeholder names (item, item2 through item9, and a port variable named portsToAnalyze), so a reader cannot tell a changed port from a port reached through a pin, a connection or a net label without tracing every enumeration. Rename these locals to say what they hold. Behaviour must stay exactly the same: the same ports are analysed in the same order, and a port is written and reported only when its computed end differs from its stored one.

Right now Update walks the ports from GetPortsToAnalyze. For each port whose SchData owner is an ISchPort, it asks PortsConnectedEndsCalculator.Calculate for a TPortConnectedEnd and compares it to GetState_ConnectedEnd. When the two differ, it calls SetState_ConnectedEnd and addUpdatedObjectId. The gathering overload first yields non-deleted changed ports, then ports reached from the compile-mask affected ids, and ShouldPortBeReturned removes duplicates. The per-id overload switches on the core object behind each id: Connection, NetLabel, the part case, PinBase and DirectiveObject. Each branch calls down through further overloads, and one of those yields the unmasked Port owners of a link's connected pins.

Most of those loops use a bare item, item2 through item9. Inside one method the same kind of value gets a different number in each branch, so a reader cannot see that item2, item4, item6, item7 and item9 all mean the same thing: a port reached through some link. The second loop in the first gathering method names a single Port portsToAnalyze, which reads as a collection. The calculator is getting the same treatment (num, flag3 and the like become carriesGroupedSignals, originConnected and so on), so this updater should match it.

I'll name each variable by its role. The port under analysis is port, and the calculator's result is connectedEnd. The two gathering loops get changedPort and affectedPort, which shows where each stream comes from. The switch variable is affectedObjectId. Ids enumerated from a net label or directive are connectionId, pins from a part or a link are pin, and every port yielded from a nested walk is connectedPort. Reusing connectedPort across switch branches is fine, because each foreach scopes its own variable and the cases don't overlap. In the NetLabel and DirectiveObject branches, connectedPort sits in an inner foreach inside the connectionId loop, so nothing is shadowed. I thought about extracting the repeated processedConnectionLinksIds delegate into a helper, since the code plainly duplicates it five times. That would change how the lambdas capture the shared list, though, and it widens a rename into a behavioural refactor. I'm leaving it alone.

Some names need care. The part branch already declares a port pattern variable for its own yield, so I must not name anything else port in that scope. In the pin-walking overload the new pin must not collide with an existing parameter. That method's parameters probably don't include a pin, but I need to check before compiling. In Update, port is free, because schPort and connectedEnd are the only other locals. The lambda parameter connectionLinkId stays as it is, and so does shouldConnectionLinkContainOnlyEmptyConnections, since callers pass it by name.

Nothing outside this class needs to change. Only local identifiers move, and every signature, yield order, the Calculate call and the addUpdatedObjectId reporting stay identical. I'll keep the existing comments next to the code they describe: the note about writing only on change, the note about excluding deleted ports, the note about labels and directives affecting only ports on links with only empty connections, and the note about masked ports.

Existing tests should pass unchanged. If coverage is thin, a useful test would compile a schematic with a port on a net wire and a port attached only to a net label. It would assert that changing the wire or the label reports exactly the ports whose connected end flips, each one once even when it is reachable twice, and that ports whose state is already correct are not reported.